In a friend match, the host can start a rematch and then stop responding. When that happens, the guest gets the "방장의 응답이 없습니다." alert. After pressing OK, the guest should land back in the multiplayer lobby with the game service actually disconnected. Today the guest is not cleanly taken out of the room. The session can stay connected, which leaves the player stuck in a dead room.

When the ready timer expires, the director's hostNotResponse runs. It clears readyTimer, calls leaveRoom(), sets NetGameType to NONE, and shows the MULTI_NOT_RESPONSE alert. ClientNoResponse does the same but shows the MULTI_CLIENT_NO_RESPONSE alert. The trouble is probably leaveRoom(). It looks like the room-level leave used during normal flow, and it may depend on the host answering. It may also not tear down the service connection. In this state the host is gone, so the guest needs an unconditional exit. I'll call GameServiceManager.Instance.Leave() directly in both timeout handlers rather than patching leaveRoom, so that the normal leave path stays unchanged. The alert callback, hostNotResponseMessage, still handles the scene change.

The test should reproduce this end to end. Two players create and join a friend room, with StartGraceSeconds set to 0 so the match starts right away. Both are counted, the host finishes, and the host clicks newGameBtn and then goes idle. On the guest, waiting 14 seconds has to surface the alert text. Clicking OkBtn must land in GameMultiRobby, IsConnected() must be false, and neither output may contain "[error]".